The game controller compares objective types and sets airplane AI states using bare numbers such as 1, 100, 2, 3, 4 and 6. Nobody reading the objective setup, the per-frame objective checks or the survival wave spawner can tell what those numbers mean without looking elsewhere, and it is easy to put in the wrong one. I want these checks and assignments to say, by name, which objective kind or AI behaviour they mean, so the code reads clearly and is harder to break. Gameplay and existing mission data must behave exactly as they do now.

At the moment GameControl branches on `objectives[...].type` with literals. A value of 1 is the "destroy enemies" objective: it counts living enemies, shows `tarrDynamic[22]`, and together with 11 decides whether the guiding-missile marker appears when `sec_weapon` is 3. A value of 100 is the dummy launch objective for the interface, which shows `tarrDynamic[28]` and puts the player at `initTrans`. Separately, the code writes integers into `Airplane.ai_state`. Escorting friendlies get 3, enemies in one objective get 4, the cinematic camera target or the player gets 6, and survival-wave spawns get 2 or 3 depending on `ai_strenth`.

None of this is wrong in behaviour. The trouble is that the meaning lives only in my head and in scattered comments. The same number 3 means a chase behaviour in `ai_state` but something unrelated elsewhere, and a typo would compile silently. The rest of the project is getting the same cleanup. Airplane now checks `gameState` against `Mode.Playing`, and MissionPics checks `gameMode` against `enumCampaign` values. So this file should follow the same pattern.

I'll use named enum members and cast them to int at each use: `ObjectiveType.enemy` and `ObjectiveType.launch` for the objective kinds, and `AIstate.Patrol`, `AIstate.ChaseB`, `AIstate.GrondAttackB` and `AIstate.Bombing` for the AI states. The obvious alternative is to change the `type` and `ai_state` fields themselves to enum types. But those fields are ints, are probably serialized on mission objects and prefabs, and are read in other scripts. Retyping them would touch stored data and many call sites at once. Casting keeps the storage and the comparisons identical, and each line still documents its intent. The one strict requirement is that every member carries exactly the value the literal had: enemy is 1, launch is 100, Patrol is 2, ChaseB is 3, GrondAttackB is 4 and Bombing is 6. If any member drifts, mission logic changes silently.

For the edge cases, the `type == 11` comparison in both guiding-missile marker checks stays a literal. I'm not confident what that objective kind should be called, so it needs a look before it gets a name. Likewise `gearState`, `sec_weapon == 3`, `isReplay` and `msgCountdown` keep their numbers in this pass. The survival spawner's treatment of `ai_strenth` 0 versus -1 keeps the same branching. Only the state written changes from a literal to a name: Patrol in both cases, with `isTurret` set to false or true. The positive strength branch still gets ChaseB and the same `ai_strenthR` and `ai_strenthP` values.

The enums need to be defined where GameControl and Airplane can both see them, probably next to the other shared enums. Airplane's own AI switch probably also compares `ai_state` against these numbers, and it would be worth moving it to the same names later so both sides agree. Comments like "Objective dummy for interface" can stay, because they still add context.

A test should pin down the underlying value of each enum member used here against the old literal. It should also play through an objective of the enemy kind and the launch kind and check that the same text, marker visibility and player placement result. Finally it should spawn a survival wave with strengths 0, -1 and a positive value and confirm that each spawned plane ends up with the same `ai_state` integer as before.